When an add-on fails while it is starting, for example because its schema migration can't be written to the database, the failure needs to show up as a clear "Couldn't Start" status with a safe error code. The user then needs to be able to retry once the problem is gone, instead of the add-on staying broken until the app restarts.

The existing add-on test only covers the happy path. A licensed development add-on initialises, creates its table and reports a healthy status. Nothing checks what happens when the first start fails partway through. What I want pinned down is that InitializeAsync does not throw when migration recording fails. GetStatusesAsync should then report exactly one add-on, with CustomerStatus "Couldn't Start" and SafeErrorCode "ADDON_START_FAILED", and no raw database message. After that, RetryAsync for that add-on's id should go through the whole start again and finish in the same end state as a clean start.

To cause a realistic failure without mocking, I'll add a small Sql helper that runs raw SQL against the workspace database. With it I install a BEFORE INSERT trigger on addon_schema_migrations that raises ABORT, then drop the trigger before retrying. The add-on host code probably needs changes too: it has to catch start failures per add-on, record the safe status, and re-run migrations on retry without leaving half-applied state. That still needs checking. The assertions that already exist for the table and the dashboard then confirm that recovery worked.